Coins still run on the old UI stack. Awarding them flies a mover to the old coin widget on the temporary UI layer, and the balance is stored through the old offline save object. Resources now fly to the new game HUD and are kept in PlayerPrefs. Coins should do the same: fly from the world to the HUD's coin position, be stored with the other player data, and be saved whenever the balance changes. Today adding or deducting coins does not itself save, so a balance change can be lost if the game closes before something else saves.

Right now `AddCoin` and `AddCoinUI` are both `async void`. Each builds a `UIFromToMover.FromTarget`, awaits `UIFromToMover.FetchPool` under `UIManager._pTemporaryUI`, and flies toward `_CoinUI._pInstance._pCoinUIttarget`. It adds to `_coins` and raises `_OnCoinValueChanged` only in the completion action. `DeductCoins` clamps at zero and raises the event. `Load` and the instance `Save` go through `OfflineSave._Instance`. Neither add path nor `DeductCoins` calls `Save`. That is both the persistence gap and a hard tie to the old coin widget and save object, which we are moving away from.

The resource side already has a shared world-to-HUD flight. It takes a start position, a function that picks a point on `ScreenGame`, a `ScreenLayerEffects.EMoverType`, and a landing callback, and it returns the mover to the pool itself. I'll route `AddCoin` through it with `hud._pCoinPosition` and `EMoverType.COIN`. The landing callback adds the value, saves, and raises the event. I could port the old mover code to the new effects layer inside this class, but then two copies of the pooling and return logic would drift apart. The helper also already covers a missing effects layer or HUD by calling the landing action straight away, so coins are never lost. `AddCoin` stops being async, but the helper is still fire-and-forget, so I'll keep the doc note that the coins arrive on landing, not on return.

`AddCoinUI` starts from a point that is already on the HUD. The effects layer's `WORLD_TO_UI` flight doesn't fit that, so I'll add the coins at once, save, and notify. I'll document that so callers don't expect a flight.

`Save` has to become static, because the static add and deduct paths now call it. It will write `_coins` to PlayerPrefs under `GlobalDefines.SK_COINS`. `Load` will read that key with a default of -1 so the existing `savedCoins > -1` check still tells "never stored" apart from a real zero. In `DeductCoins` the save must come after the clamp, so the stored value is never negative. Balances that were only ever written through `OfflineSave` won't be picked up by the new key. I still need to check whether that matters for existing installs, and whether any other code still calls the old save accessors or `_CoinUI`.

Tests should check the following:
- Without the HUD, `AddCoin` raises the balance and persists it immediately. With the HUD, it changes nothing until the mover lands.
- `AddCoinUI` updates and persists synchronously.
- Deducting more than the balance stores zero.
- A fresh install loads the start amount.
- A stored zero loads as zero, not as the start amount.